On the cloud editor page, panning the canvas with the mouse and zooming with the wheel should work only while the zoom overlay is on. When zooming is off, the canvas should not grab the mouse for panning or zoom on the wheel. Today, zoom mode does not govern this mouse handling.

The code-behind already forwards events to UI, and ToggleOverlay in CloudEditorPage flips overlayBorder and enables or disables ZoomControl. I plan to add a transparent glass element, MainCanvasGlass, over the canvas. The code-behind forwards its left-button down and up and its mouse move to matching handlers on UI, and forwards the MainCanvasGrid wheel to UI.ZoomByWheelDelta(e.Delta). ToggleOverlay then sets the glass Visibility to match overlayBorder. This way the glass takes the mouse only while zooming is on, and no glass handler needs its own "is zoom on" check. The wheel handler sits on the grid, not the glass, so the UI side probably still has to check that zooming is enabled. I need to verify that.

The Auto overlay mode was a separate enum value. ToggleOverlay treated it like Toggle, and its doc said so. I'll make it an alias, Auto = Toggle, so the shouldToggle check only looks at Toggle. The XAML needs the glass element and the event hookups. The UI methods need writing. Tests should check that the glass visibility follows the overlay through Toggle, Show and Hide. They should also check that Show or Hide does nothing when the overlay is already in that state. Finally, they should check that the wheel does not zoom while the overlay is collapsed.